The Sii DTE document classes no longer build against the current Liquid runtime. The runtime's conversion-type and whitespace-rule enum members have shorter names, and these generated attributes still use the old ones. The attributes on the MntExe and MntTotal amounts need to compile again, with the same serialization and validation behaviour as before.

Right now the ElementInfoSeqPrimMnd attributes on MntExe and MntTotal pass Conversions.ConversionType.type_decimal. The neighbouring classes are being moved to short member names. ComisionesA/B/C and OtraMonedaA switch to Decimal, String and None, and Totales switches from WhitespaceRule.WhitespaceCollapse to Collapse. So the conversion enum probably no longer has type_decimal, and these two declarations are what breaks the build here. The fix is to rename the member to Decimal. I am not adding aliases or a shim in the runtime, because the rest of the codebase is already adopting the new names. Everything else in the attribute stays as it is: the WhitespaceRule.Collapse argument, the "0.0000" to "99999999999999.9999" range, the namespace and the element names.

Totales still uses ConversionType.type_integer. Whether that member survives in the runtime still needs checking. I should also search the remaining files for any other type_ prefix. A good check is a clean build, plus a round-trip test that serializes and parses a document with MntExe and MntTotal. It should confirm that decimal values and the minimum and maximum bounds validate the same way as before.